The audio agent's own behaviour has almost no test coverage. The playlist helper in the app tests reads the playlist file from storage under the shared mutex. That proves what the app wrote, not what the agent actually loads. It also says nothing about what happens when a track ends or when the player gets a track the agent doesn't expect. I want the playlist checks to reflect what the agent sees, and tests that pin down three behaviours: the last song wraps around to the first; a track outside the playlist survives skip-previous; and unreachable or unsupported tracks are dealt with cleanly.

Today `Playlist()` opens the named mutex the app and the agent share, waits on it, and calls the shared `Read` helper on `Data\Playlist.json` with the `Title` path. `Read` resolves the path in isolated storage and returns null if the file is missing. It parses either a bare array or an object's `Downloads` member, depending on whether the text starts with "[". Every playlist assertion is therefore an assertion about the file, and a mismatch between what the app writes and what the agent parses would pass unnoticed.

I'd rather ask the agent itself. Constructing an `AudioPlayer` should make it load its playlist into the private static `_playlist`, a `List<AudioTrack>`. I can read that field by reflection and project the titles. This checks the round trip through the agent's own loading code. It also means the test no longer needs the mutex, because the agent does its own locking when it reads. I still need to confirm that the constructor reloads the list each time rather than only on first use. The existing assertions, such as apple, beta, Zulu after playing Zulu, depend on seeing the latest file.

With `Playlist()` no longer using it, `Read` has a single caller, `Saved()`. I'll inline it there: resolve `Data\Downloaded.json`, return null if it doesn't exist, otherwise join the `FinishedDownload.MediaInfo.Title` values from the object's `Downloads` member. The array branch only existed for the playlist, so it can go, and `Saved()` keeps its lock on `DownloadedViewModel.Locker`. `System.Threading` is no longer needed. I'll bring in the agent's namespace and alias `AudioTrack` to the BackgroundAudio type, since the bare name is probably ambiguous among the imported namespaces.

For the new tests, the first adds "a" and "b", plays "b", waits until it is playing, then moves the player's position to 59.5 seconds. The intent is to land just before the end of the track so the agent's track-ended handling runs. The test then waits for "a" to play, which pins down that the last song wraps to the first rather than stopping. If the test tracks are not around that length, the position needs adjusting.

The second test covers tracks the agent didn't choose. After playing "a", I finish a download called "other", which is not in the playlist, and set it directly as the player's track. Once it is playing, `SkipPrevious` must leave it in place: after pausing and reaching `Paused`, the title is still "other". Then a relative URI to a file that doesn't exist in Downloads should leave the player with a null track in `Stopped`. Finally, an ftp URI should take the player to `Shutdown`. These are the edge cases where the agent could otherwise jump to an arbitrary playlist entry, hang on a missing file, or keep a track it cannot play.

Both tests rely on `RunUntil` to drive the agent asynchronously, so they should assert only on eventual states, never on intermediate ones. Elsewhere the test suites are being trimmed of YouTube, search and client cases, several of which run against the simulated services fixture. These agent tests run entirely against local storage and the simulated player.